In the field main menu handling of dq_menu, the "k_fld_main" case reads the selected command three separate times, each with the same cast of MenuCtrlIF.GetEnvOrder("k_fld_main").pos.x. This is repetitive and hard to read, and adding another command would mean pasting the same expression again. The selected command should be read once and then compared against Tool, Magic and HpFull. Behaviour must stay exactly the same.

Right now the "k_fld_main" branch first checks pad.Btn(49). If the button is not pressed, it drives MENUEVID_BEGIN. If it is pressed, it walks an else-if chain that re-evaluates (FieldMenuCommand.Main)MenuCtrlIF.GetEnvOrder("k_fld_main").pos.x for each comparison against Tool, Magic and HpFull. Nothing here is broken. The only problem is repetition: the same lookup and cast appears three times, which clutters the chain and invites drift if someone edits one copy and not the others. The fix is to read it into a local, main_cmd, at the top of the case and compare against that. I keep the if/else-if form instead of turning it into a switch on main_cmd. That keeps the pad.Btn(49) guard first and leaves the shape of the code, and how it reads in review, unchanged.

One subtlety: the local is computed before the button check, so GetEnvOrder now runs even when the button isn't pressed. Before, it only ran in the pressed path. That should be harmless if GetEnvOrder is a plain lookup with no side effects, but I still need to confirm it doesn't throw or log when "k_fld_main" is active, which it must be in this case. Nothing between the read and the comparisons changes the env order, so using the cached value gives the same result. No other code needs to change. A test should press the button with each of Tool, Magic and HpFull selected and check that the same action fires as before. It should also check that with the button not pressed only MENUEVID_BEGIN is driven.